Some local variables in the code that builds spans between near runs along an axis have cryptic names, so the code is hard to read and review. One is `nr`, the loose run inside the loop over `RunsNear`. The other is `nb`, the smallest gap found at nearby samples when deciding whether to clear `vic[i]`. I want these renamed to say what they hold. Behaviour must stay exactly the same. This matters because the tolerance and slack logic here is subtle, and opaque names make it easy to misread.

The span code walks the loose runs that `RunsNear` returns for `Math.Max(gapM, tolM)` with 0.5 and 0.25. For each loose run it collects the tight runs in `near` that fall inside it, allowing 0.25 of slack, and turns each gap between consecutive tight runs into a span. The loop variable is called `nr`. Next to `near` that reads like "near run", which is the opposite of what it is: it is the loose run that contains the near ones. Renaming it to `loose` matches the comment inside the loop. Further down, for each sample where `along[i]` is 2, the code searches outward up to `slack` steps for a neighbour where `along` is 1. It takes the smallest `gapS` it finds at the first distance that has one, and clears `vic[i]` if there is none or if `gapS[i]` exceeds 1.5 times that value plus 0.1. `nb` tells the reader nothing, so `nearGap` fits better.

These are pure renames. I'm not touching the comparisons, the 0.25 and 0.5 constants, the `double.MaxValue` sentinel, or the early loop exit that uses that sentinel. Any restructuring, such as pulling the neighbour search into a helper, would mix behaviour risk into a readability change, so I'm leaving the structure alone. The same kind of clean-up of terse names is happening in other files too, for example `my` becoming `db` and `nk` becoming `tooLongFrom`. Those are separate edits.

Both names are local, so nothing outside these blocks depends on them. I only need to check that `loose` and `nearGap` don't shadow another local in the enclosing method. No new test is needed. Any existing tests on the spans and on `vic` should pass unchanged, and that is the check that the behaviour is identical.